The key-encryption setup branches on PdfConstants.UseAes, yet both branches are identical: the same random salt of BlockLength bytes, the same AES-256-CBC cipher OID, a 32-byte key and a BlockLength IV. The duplicated conditional suggests behaviour differs when it does not. Collapse it to one path with unchanged output.

Right now the method declares _salt, _cipherOid, _keyLength and _ivLength and fills them inside an if/else on PdfConstants.UseAes. Reading the two arms side by side, they match exactly. Each generates the salt through CryptoProvider.GenerateRandomBytes(BlockLength), sets the OID to "2.16.840.1.101.3.4.1.42", and uses 32 for the key length and BlockLength for the IV length. The flag has no effect on any of the four values, so the branch only adds noise. Readers could also wrongly think a non-AES path exists here.

I am keeping the four assignments exactly as they are, in the same order, just without the condition. The iteration count of 2048 and the "hmacsha256" PRF come after them and are not touched, so the derived values and output format stay the same. Another file that builds certificates has the same duplicated block, and I am flattening it in the same way. Whether PdfConstants.UseAes is still used anywhere else needs a check before anyone thinks about removing it. A test should check that the encoded output still carries the AES-256-CBC OID, a 32-byte key, and a salt and IV of BlockLength bytes, whether the flag is set or not.